The list item's status property and its OnStatusChanged event use an unclear single-letter type named f, so callers can't tell what statuses exist or write handlers that read well. The file also imports SenseListControl as a namespace, but it is probably a class. Items need a readable checked/unchecked status type and must build against the list control.

Right now the item's Status setter and the StatusEventHandler delegate both take a type called f. Nothing in the file says what f means. The doc comments only note that the two share it. The file also has `using SenseListControl;` as though it were a namespace. SenseListControl is a class in BribeRia.SenseSDK, and it holds the nested RequestActionHandler, RequestParentHandler and ISenseListItem. So the item probably can't resolve RequestActionHandler for its RequestAction event. I'll switch to `using static BribeRia.SenseSDK.SenseListControl;` so those nested types resolve without qualification.

For the status I'll nest an enum called ItemStatus in the item class, with the values CheckedOn and UncheckedOff. Status, the delegate and the doc comments will all use it. SenseOnOffControl gets its own nested ItemStatus with ToggleOn and ToggleOff. Because each enum is nested in its own class, the two shouldn't clash. I still need to check any file that references both unqualified. Other callers that pass or compare f values need updating too.

A test should confirm that the item compiles with RequestAction typed as the list's handler. It should also check that assigning Status and subscribing to OnStatusChanged both use ItemStatus, and that a handler can tell CheckedOn from UncheckedOff.